When a sync runs while the server refuses our pending changes, the sync still goes on to download and brings back the server's old data over the user's unsaved edits, such as a preference just changed. And when the request cannot be made at all, for example because the backend address lacks its scheme, the sync never reports an error and seems to hang. A sync should fail cleanly in both cases and keep local changes pending until they reach the server.

Right now the synchronizer runs UploadUpdates and, in its continuation, checks only t.IsCompleted before calling DownloadInfo. IsCompleted is also true for a faulted task. The uploader also finishes with true whenever a post was attempted, even if the server rejected it. So a refused upload still leads straight into the download, which overwrites the edits that are still pending. In DownloadInfo, task.Result is read before the try block. If the Get task faulted, that read throws, SignalFailed is never reached, and the run never signals an error.

The fix is to make the uploader's task carry a real outcome: true only when the post succeeded, or when there was nothing to send. The download should run only when that task ran to completion with a true result, and SignalFailed should be called otherwise. Treating a faulted Get like a failed one in DownloadInfo covers the second case. The uploader's continuations should check IsFaulted before reading Result. Creating the TaskCompletionSource inside the lock also avoids a race between two calls.

The tests should pin down both paths. In the first, the server refuses updates and a preference is saved. The sync must raise SyncError and stop running, the local value must survive, and exactly one unsynced update must remain. Once the server accepts again, a normal sync must clear it and keep the value. In the second, a user is registered with the host minus its scheme. A forced sync must raise SyncError and stop running, and InitialSyncDone must stay false.